Several test classes each carry their own private copy of the same helper: a loop that advances the engine one step at a time, n times. The copies are identical in purpose but drift in formatting, and every new test class has to paste the helper again. The tests should share one frame-advancing helper, available without qualification, so that any test can advance the simulation by a number of frames in the same way. Test behaviour must not change. Each test must still advance exactly as many steps as it does now.

Right now each of these test classes, FleetViewTests, ShipsCombatTests, ShipAiWeaponsTests and FleetUnitsTests, defines a static Steps(int n) that calls UnityEngine.Engine.Step() n times in a for loop. The bodies are the same. Some brace the loop body and some do not. Nothing about stepping differs between the classes, so the duplication only adds upkeep. If stepping ever needs to change, say to flush something between frames, it would have to be edited in every file.

I want one shared static helper on a Scene class, named Frames(int n), with the same semantics: call Engine.Step() n times. I'll bring it in with using static Scene at the top of each test file. Then call sites read Frames(30) with no qualification, the same way Steps(30) reads today. One option is a common base class for the tests. But the test classes have no base type now, and with xUnit a base class couples construction order and state. A static import keeps each class independent and changes nothing but the name at the call sites. Calling Scene.Frames(n) everywhere would also work, but it is noisier, and the static import keeps the diff to a rename.

The rename itself is mechanical. Every Steps(k) becomes Frames(k) with the same k: 1, 2, 3, 5, 30, 40, 60, 70, 90, 120, 150, 300, 610 and so on. The counts must not shift, because many assertions depend on exact frame timing. The gun test expects one shot in the first second against a two-second reload. The laser test samples hull points every 30 frames and expects 96, 92, 88, 84, 84, 84. The camera test needs 610 frames before ShowingTemp turns false. The input test needs 40 frames after a 0.5 s disable. An off-by-one in the shared helper would break these in ways that are hard to trace. So Frames has to be exactly n calls: no step when n is 0, and no extra step before or after.

Edge cases are few. A name clash is possible if some test class keeps a member called Frames, or if Scene exposes other statics that collide with local helpers such as Ship, Manager or Child. A local member would shadow the static import without warning. I need to check what else Scene exposes before adding the using directive in each file. The Scene class also has to be reachable from the test assembly, in the global namespace or imported, since the directive names it bare. Other test files not yet touched probably have their own Steps copies too, and they should get the same treatment so the old helper disappears everywhere.

Beyond creating Scene.Frames and removing the local Steps methods, nothing in the production code changes. Input.PressKey and ReleaseKey, StartCoroutine, SendMessage and the asserts stay as they are.

For verification, the existing tests are the check: they pin the frame counts, so the whole suite should pass unchanged after the swap. If I want something explicit, a small test of Frames itself could record Time.frameCount or a counting component's Update calls before and after Frames(n), and assert that the difference is exactly n, including n equal to 0.